When an external-axis path takes its segment lengths from a synchronized robot path, the first synchronized target is measured from a previous position that has not yet been recorded, so its segment length is wrong. A robot view whose targets do not qualify can also stay selected. Path lengths from the first synchronized target onward should be sensible.

The code walks the open item lists looking for a view whose mechanism is a robot and uses that view's synchronized targets to size this path. In the interpolation loop, for each synchronized target2 with objPP already non-empty, it computes SegmentLength from previousPosition to currentPosition, or along the arc when mvInst.HasCircPoint. Only after that does it store previousPosition. So the first synchronized target after earlier points is measured against a position that never came from a synchronized target. I'll add a local hasSyncPosition flag. Until it is set, I give the segment a fixed SegmentLength of 0.1 instead of a real distance. I set the flag once previousPosition is first taken from a synchronized target. I'm not guessing a distance from unsynchronized points, because those aren't in the robot's frame of motion. The branch for unsynchronized targets when objPP.Count > 0 stays as it is.

In the view search I'll reset viewRob to null once a view's targets have been scanned. A robot view with no usable match should not leak into the later code. I still need to check the outer loop's control flow, so that a view that did match keeps viewRob. Tests should check that the first synchronized segment is 0.1 and that later ones measure the real distance, including a circular move.